The Paket Ayır screen has no automated check today. It matters because it feeds the package list. With both date boxes left blank, it should list only orders that are closed and marked for packing. Each order should appear once, with its package value, HAS and piece count. Orders with several lines must not have their package value counted more than once. The type summary should total pieces and grams per type. The send button should mark only the listed orders as packed and leave others alone. I want a test that pins this down.

The screen `paketle_ayir` rebuilds `anagrid` and `turgrid` when `tarih1txt` is left. `simpleButton1_Click` then moves the listed orders into the package. The query probably joins the order header to its lines, so a header-level figure like `PAKETTUTAR` could repeat per line, and a sum would double it. I still need to read the query to confirm how it aggregates. The test should catch this either way, so I won't rework the screen until it fails.

For the scenario I reuse the `Siparis()` seed for order 7 and add a second line (`YZ0001`, 2 pieces). That makes order 7 a multi-line order. I set its header to closed (`KAPALI='T'`) and packed (`PAKET='Y'`), with `PAKETTUTAR` 100, `HAS` 2 and `BITMISGRAM` 5. I add order 8, packed but still open, which must be filtered out. Both date boxes are blank, which should mean no date restriction. I then expect exactly one row: order 7, with 5 pieces and a package value of 100, not 200. That piece total assumes the seed line carries 3 pieces, which I should confirm in `Siparis()`. `turgrid` should hold a single YUZUK row with 5 pieces and 5 grams.

After the click, the test reads `PAKET` ordered by `SIPARISNO` and expects "T,Y". That shows only the listed order is moved and the open one is untouched. If any of these assertions fails, the screen code needs fixing. The test itself stays as the specification.